The order screen's 會員 (member) button has no automated coverage. Today nothing checks that pressing it, after typing a member number, finds that member in the CUST table, shows their name, fills in the member number and applies the member's 10% discount. Nothing checks either that double-clicking the member number removes the member again. A test is wanted that walks through this flow end to end on a fresh order screen. Member pricing then cannot quietly break while other parts of the order screen are being worked on.

The check-adjustment tests already drive fmAP03 through the harness. They open a fresh form, click menu buttons, answer frmMsg prompts, and finish by asserting that Harness.Unexpected is empty. They cover the item-discount path, and the member button cmdVipNo is untested. The member flow needs two things the file has no helper for. The first is typing a value into the frmANumKey keypad that cmdVipNo presumably opens. The second is a double click on lblVipNo, which is how a member gets cleared.

For the keypad I will add a small ANumKey helper. It queues a Harness.Answer that matches only a visible frmANumKey, sets txtInput.Text, and clicks cmdOK. This follows the pattern of the existing answer helper just above it. For the double click, a Label has no public way to raise the event, so I call the protected Control.OnDoubleClick through reflection. That goes through the real event wiring instead of calling the form's handler directly, so the test still passes if the handler is renamed.

The test orders 牛肉麵 and queues "M0001" for the keypad. It then answers the 確定 prompt and presses cmdVipNo. It asserts that the frmMsg text contains 王小明, that lblVipNo reads M0001, and that lblDiscount reads 18. That figure is the 10% discount on a 180 item, so the test data probably needs that price and a matching CUST row, which I still need to check. After the double click, lblVipNo must be empty. I am not asserting that the discount goes back to zero, and it is unclear whether clearing the member should reset it. The test closes with the usual empty Unexpected check and disposes the form.